After the push-all prize, the main pusher makes its deep stroke and returns to its normal sweep, but the prize never actually closes. Coin pushing stays blocked, the server is never told the draw is complete, and the lucky draw stays in progress. As a result, the player cannot keep playing or start another draw. When the stroke ends, the prize should wrap up the same way the wall prize's end does.

CoinPusher's Update advances _time at PushAllSpeed while _pushAll is set. Once _time reaches 2π, it clears _pushAll, resets _time and goes back to sweeping. That is the only cleanup it does. In SkillManager, the wall's end closes its prize. The push-all stroke needs to do the same three things: re-enable coin pushing through CoinManager.SetPushCoinStatus(true), send SEND_CG_REQ_LUCKY_DRAW_COMPLETE through NetworkMgr.PSend, and set LuckyDrawManager to LuckyDrawFinish.

I'll put these calls inside the existing end-of-cycle branch. They then fire exactly once per stroke, because _pushAll is cleared in the same place. Adding a callback or event would be heavier than one branch that already marks the end. The calls use the singleton managers, so CoinPusher must be hosted in the scene; the scene registration needs an entry for Dynamic/Pusher, and the lucky box prefab's crow needs CrowController added to it. CrowController gets a matching finish of its own. A test should play PushAll and check that the pushing status, the completion message and the Finish state each happen once, after a full cycle and not before.